The chart's NumbersTools class formats numbers with its own copy of the decimal-place and rounding logic, while CommonClassLib.Tools already offers the same number text helpers. The chart should use the shared helpers instead, so that it has only one formatting rule and cannot drift from the rest of the code. KBar and KTime must keep calling the same names.

Today Follow turns the absolute tick into an invariant-culture string with up to ten optional decimals and counts the characters after the dot. ToText rounds half away from zero to the requested digits, then prints either a fixed "F" format or a "0.###" pattern. Those two pieces duplicate what CommonClassLib's NumberEx extensions probably already do as tick.Follow() and value.ToText(digits, isKeepEnd). I keep NumbersTools as a thin facade rather than changing KBar and KTime to call the extensions directly, because those callers use these names and the file stays a single place to look. I also rename the flag from isFixed to isKeepEnd so it matches the shared method and the doc comment.

I still need to check that NumberEx rounds away from zero, uses the invariant culture, and handles negative ticks the same way. Otherwise prices such as 2.5 or ticks like 0.25 could print differently. A test should pin Follow(0.25) to 2 and Follow(1) to 0. It should also check ToText with isKeepEnd true keeping trailing zeros and with false dropping them, including a midpoint value.